In the music player, after playback state changes, the volume/state icon updates but the seek slider stays enabled or disabled as it was at the last full refresh. The slider's enabled state should follow each playback-state change the way the icon does, so users never see a stale slider.

In the generated binding update for the playback state, the stateIcon glyph is set through PlaybackStateToVolumeGlyphConverter, and seekSlider's IsEnabled is set through PlayerPlayingToInverseBoolConverter. The slider setter only runs when the phase mask has UpdateAllFlag or 1. A single-property change arrives with UpdateFlag, so it refreshes the glyph (its condition sits above and probably covers that flag) and skips the slider. The cause is the narrower mask on the slider branch.

The fix is to add UpdateFlag to that mask so the slider updates on every full or single-property update, like the glyph. I'm keeping this as a separate mask check rather than merging it into the glyph block, whose exact condition I should verify first. I'll also replace the comment that describes the old behaviour. A test should raise a playback-state property change after the initial full update. It should then check that both the glyph and the seek slider's IsEnabled reflect the new state, using the converter's inverse mapping.